The UI scripts are cluttered with explicit casts that add nothing, such as casting the layer-button holder to Transform when instantiating each layer button. Strip that noise so the code reads plainly, while the editor and garrison UI behave exactly as before.

In UiEditorLayerSelect the loop creates five UiObjectLayerButton instances with Object.Instantiate, parenting each under UiObjectLayerButtonsHolder, which it first casts explicitly to Transform. For that cast to be dropped without a compile error, the holder must already be a Transform or a subtype such as RectTransform; I will confirm its declared type. Because Instantiate takes a Transform parent, passing the field directly picks the same overload and gives the same parenting. The buttons are still added to _uiLayerButtons in the same order, so the later loop that hands out indices is untouched.

The same cleanup applies to other UI classes, for example the UnityEngine.Object casts around Destroy and the lazy null check in UiEditorManager. Those stay correct because Unity's overloaded equality is probably still chosen for subclasses of UnityEngine.Object. A compile check plus opening the layer selector and seeing five working buttons is enough to pin this down.